This file imports several namespaces it no longer uses: the MvcLib utilities, MvcLib auditing, entity validation and user context namespaces. They clutter the header and suggest dependencies that don't exist. Trim the using list down to what the file actually references, with no change in behaviour.

The header of this file pulls in Fenlalio.CommonLibrary.MvcLib.Utils, Fenlalio.CommonLibrary.MvcLib.Auditing, Fenlalio.CommonLibrary.Entities.Validation and Fenlalio.CommonLibrary.Usercontext. Nothing in the body probably refers to types from them any more, most likely left over from earlier edits. Similar cleanup is happening nearby, for example an unused Logging.BusinessTransactions import in the migration repair code. So I'll drop these four and keep the rest, including MvcLib, Common, Entities, Services and the AlneDex tendering namespace.

Before removing each one I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are easy to miss, because a missing import only shows up when calls stop binding. Removing an import can also change how an ambiguous name resolves. The real test is a clean build of the project with no new errors or warnings. No runtime behaviour should change.